On the admin report page, every report-building method (BINDEXAM and the per-course variants such as BINDEXAM_MBBS, BINDEXAM_MDMS, BINDEXAM_BSC, BINDEXAM_MSC, BINDEXAM_BPT, HUM_BIO and others) catches exceptions and does nothing with them. When a query or binding fails, the admin just sees an empty or half-built report, with no hint that anything went wrong. The admin should get a clear message saying the report could not be shown, and why. Also, when no admin is logged in, the page should stop after redirecting to the login page rather than carrying on building the report.

Right now each report method on this admin page wraps its work in try/catch, and every catch block is empty. Any failure in a query or in binding a control is swallowed, and the page renders as if nothing happened. Page_Load checks Session["ADMIN_ID"] and calls Response.Redirect to AdminLogin.aspx with endResponse false. Execution then simply continues. With no session it goes on to read the rptid query string and may run report code for someone who is about to be sent away.

For the redirect, adding a return right after it is the smallest fix. It keeps the false argument, which avoids the ThreadAbortException that Response.Redirect throws when it ends the response itself. Flipping that argument to true would bring the abort exception back into the outer try, where the catch I'm adding would turn it into a bogus alert. So return is the better choice.

For the empty catches, I'll follow the pattern the site already uses on the public result page: register a client script block with ScriptManager.RegisterClientScriptBlock under the key "alertMessage" that pops up an alert. The text is "Unable to show the report due to " followed by the exception message. The existing result-page code concatenates ex.Message raw into the JavaScript string literal. That breaks as soon as the message contains a quote or a newline, and SQL errors often do. So I'll pass the message through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. I'm not pulling the alert into a shared helper for now. Each catch gets the same line, which matches how the sibling pages handle it and keeps the change local.

One edge case: several of these methods may run in the same request, and they all register under the same key and type. Only the first registered alert will show, and that is acceptable because one failure message is enough. The encoded message also keeps the surrounding quotes balanced, so the alert itself can't throw a script error. The upload page and the public result page get the same treatment alongside this, so the admin pages behave consistently.

A test should force one of these report paths to fail, for example against a missing table or bad data, and check that the rendered HTML contains "Unable to show the report". It should also check that an exception message containing an apostrophe still produces valid script. A second check should request the page without an admin session and confirm the response is the redirect to the login page, with no report content produced.